The VM context menu gets the migrate items wrong. Earlier in the menu setup, some checks decide whether migrate should be available, but the later per-entity loop overwrites that decision, so migrate can show as enabled when those checks said no. Separately, the install-tools pass assumes every selected entity is a virtual machine, which fails for selections that include other kinds of item. Migrate should be enabled only when both the earlier checks and the loop allow it, and mixed selections should be handled cleanly.

Right now the install-tools loop declares its variable as VirtualMachine while iterating mEntities. The later loop treats the same collection as ManagedEntity and expects non-machine items in it, since it disables the whole menu when it meets one. A C# foreach with an explicit VirtualMachine type casts each element, so a mixed selection would throw before the later loop can handle it. I'll iterate as ManagedEntity instead. The loop body still needs a look to make sure it doesn't rely on VirtualMachine-only members without a check. For migrate, the final block sets miCompleteVmotion and miVmMigrate from migrateEnabled alone, and the comment says the loop's results replace any values set earlier. That drops whatever the earlier branch decided about migrate.

I could thread the earlier decision into a separate local, but the menu item's own Enabled state already carries it. So I'll AND migrateEnabled with miVmMigrate.Enabled at the end. For that to work, the else branch must explicitly set both migrate items to true before choosing which one stays in the menu, so a stale value isn't inherited. The comments get updated to say migrate keeps the earlier checks. Tests should cover three cases. When the earlier path leaves migrate disabled and the loop would enable it, migrate stays disabled. The else path with a migratable machine ends up enabled whether or not a shared disk was found. A selection mixing a VM with a non-machine entity doesn't throw in the install-tools pass.